Each pipetting mode controller names the same UI events differently. This one switches on ENTER, RE_ENTER, UP_KEY, DOWN_KEY, RUN_KEY, SETTINGS_EDIT_DONE and ADJUST_LAMP_LEVELS. Its siblings use ENTRY, RETURN, TIMER, BUTTON_UP, ROTARY_TURNED and other names for the same moments. Several names also misdescribe their handlers: UP_KEY runs the periodic up-button check, and SETTINGS_EDIT_DONE opens the editor. As a result, a controller can quietly miss an event or react to the wrong one. All mode controllers should respond to one shared, accurately named set of lifecycle and button events, and their behaviour should stay the same.

In this controller, the entry case clears _exitPending and _runningRestore, calls Entry() and pushes the volume offset to _pf. The re-entry case re-enables the up/down buttons and handles the return from _monCtrl. Exit resets _pf and _rdp. The case labelled UP_KEY is really the update check, which does nothing to the up button while a blowout is pending with auto blowout on. DOWN_KEY triggers BlowoutProgramAndRun. RUN_KEY is gated on _mf.UpButtonActive, then sets EnableDisplayVolume and calls ProgramAndRun. SETTINGS_EDIT_DONE starts an edit when the mode is not locked. Help and lamp each have their own case.

The root cause is that every controller grew its own vocabulary. Whoever raises these events has to guess which code each controller expects, and some labels don't match the work their case does. I could add a per-controller translation layer, but that keeps the drift alive and adds one more place to get wrong. Instead I'm moving every controller onto one shared set: COMP_ENTER, COMP_REENTER, COMP_RERENDER, COMP_EXIT, COMP_UPDATE, BT_DSP_UP, BT_ASP_UP, ELEMENT_SELECT, BT_HELP and BT_LAMP. Each case body stays untouched, so only the mapping changes.

The mapping follows what each case body does, not its old name. So UP_KEY becomes COMP_UPDATE, DOWN_KEY becomes the dispense-up release, and RUN_KEY becomes the aspirate-up release. In a sibling, the old EXIT case actually calls Entry(), so it maps to COMP_RERENDER, while UIC_ENTRY, which does the resets, maps to COMP_EXIT. Code that queues events has to move too: the sibling that queues GO after the first dispense now needs BT_ASP_UP. I still need to search the project for remaining uses of the old codes, including wherever they are raised. The enum itself probably needs trimming once nothing references them.

Tests should dispatch each shared code to each controller and check that the expected handler runs. Four behaviours need pinning down here. COMP_UPDATE leaves the up button alone while _needsBlowout and autoBlowoutOn are set. BT_ASP_UP does nothing while the up button is inactive. ELEMENT_SELECT does nothing while locked. COMP_REENTER from _monCtrl still updates blowout state.